The posture analyzer's hand-to-elbow and hand-to-shoulder measurement reads the elbow joint through accessors the primary tracking store no longer offers under those names. It has to build and keep working with the store's current accessors, alongside the other callers of that store.

Right now the elbow step picks index 5 for the left hand and 9 for the right. It checks that joint's status from GetStatuses() through Accept, which can also set the inferred flag, and reads its position from GetPositions(). The store now exposes per-joint tracking state as GetTrackStates() and joint positions as GetBlocks(). Other callers already index those, for example heel states in the foot processor and reference-joint positions in the view scene. So these two calls should just move to the same names. I'm leaving the indices, the early return when Accept rejects the joint, the distance sums and the Inferred/Tracked result alone.

I'll keep this to a rename rather than add a compatibility shim on the store, because the other callers are moving to the same names. I still need to check that GetTrackStates() returns values Accept takes and that GetBlocks() yields Vector32 in the same joint order. A test should pin down that both distances and the resulting state are unchanged for the left and right sides, including the inferred case.